The recovery "apply" button only tests the tool, pairing key and USB network drivers on a copy of this PC's Windows RE image. It never puts them into the live image, so recovery still lacks the tool. The button should update the real image once the copy test passes, never touch it if the test fails, and record that recovery was installed.

Right now RlWinReApplyClicked exports the PC's recovery key and calls WinReInstaller.TestOnCopy. That mounts a copy of the recovery image, adds everything, reads the copy back and discards it. The button is misleading: it reports success, but the live image never changes. I'll call a new installer entry point, Apply, from the handler. Apply runs TestOnCopy first and returns its report unchanged if that fails. Only then does it use reagentc /disable, which moves Winre.wim into System32\Recovery. It mounts that image, adds the tool, commits, and runs reagentc /enable in a finally block, so Windows RE is always switched back on. A failed enable makes the report fail.

In the handler, when the report is Ok, I'll stamp LinkStatus.RecoveryInstalledAt and save it before ShowRecoveryLink redraws. The doc comment changes to match. The test should check that when the copy step fails, Apply returns the same Ok and Error as TestOnCopy and takes no "Windows RE off" step.